The app-job tests drive the phone from startup through login and the fingerprint prompt to the Home page, and stop there. Nothing checks what a signed-in user does next: open Logs, fetch a site's attachments and open one, visit My Sites, take a photo and view it, and log out. A break in any of these would go unnoticed. I want one end-to-end test, using only the phone's own commands against the stub server, that walks through each menu destination and confirms that logging out returns to the Login page.

Today the app-job tests log in as jsmith, answer No to the fingerprint question and assert that Home shows, and that is all. The menu and everything behind it goes untested through the phone. I plan to extend that same opening in a new test rather than call page classes directly. Driving "menu", "tap", "answer", "camera" and "back" exercises the navigation, the prompts and the Android intents the way a user meets them.

The attachments step answers the prompt with 101 and expects a lease-101.txt label. That presumably depends on the stub server serving that file, which I still need to check. Tapping the file should raise an android.intent.action.VIEW for a file:// path under the phone's DataFolder, so the file has to land in the real app-data folder. That lines up with the other test classes. They drop their DispatchProxy fake of IFileSystem, which only answered GetApplicationFileDirectory and threw NotSupportedException on anything else. In its place they register the Droid talrarelFileSystem on a fresh DeviceHost.DataDirectory, so every suite runs against the same file system the phone uses.

For the camera I need a real, decodable image, not an empty file. I'll write a tiny PNG from an embedded base64 string into DataFolder and hand its path to the "camera" command. Convert needs a System using. The test should pin down the following:
- the Menu, Logs and My Sites pages appear;
- the attachment label shows and its VIEW intent points inside DataFolder;
- the photo shows up as an image and opens as "Photo 1 of 1";
- after "back" and the menu, Log Out lands on the Login page with the acc_id_btn_login Login button present.